The further statistics window gets two things wrong. For a car paid monthly, the next payment due date is not the first day of next month. The code goes back to the last day of the previous month and then adds a month, so after a 30-day month it lands on day 30 of a 31-day month. The remaining-days figure is off as well. The "NINCS ADAT" placeholder for KM költség and Átlagfogyasztás also only appears under a culture whose infinity and NaN symbols are the Hungarian words. On other cultures the raw symbol shows through. Both should be correct regardless of date or culture.

The due date is computed as holnapiho, from Now.AddDays(Now.Day * -1).AddMonths(1). Subtracting today's day number takes me to the last day of the previous month. AddMonths keeps that day number and only clamps it to the target month's length. The existing comment admits this: in a 31-day month that follows a 30-day month, the result is day 30 of the current month, not the first of next month. hailyInterval is then holnapiho minus ma, and its whole Days feed the displayed countdown. So both the date and the day count are wrong on some calendar combinations.

The cause is subtracting one day too many. If I subtract Now.Day - 1 days, I always land on day 1 of the current month. AddMonths(1) from a day-1 date has nothing to clamp, so it gives the first of next month in every case, December into January included. I could build the date with DateSerial or New DateTime(year, month + 1, 1) instead. Correcting the offset in the expression that is already there keeps the change small, and it keeps the DateTime.Parse round trip and the current time of day that hailyInterval relies on. Because the time of day carries over, the interval is still a whole number of days plus a fraction, and TimeSpan.Days truncates as before. The comment needs rewriting to describe the new result.

The second problem is in the KM költség rows of the Autógáz branch and the single-grid branch. They divide the cost by osszut_szoveg, and with zero distance the result is infinity. The code then replaces the literal "végtelen" with "NINCS ADAT". The Átlagfogyasztás rows build szov, where 0 / 0 is NaN, and replace the literal "nem szám l/100km". Both literals are the hu-HU symbols, so on any other culture the placeholder never appears and the user sees ∞ or NaN. That is probably what happens on the test machine.

I want to keep the replace approach and just take the symbols from NumberFormatInfo.CurrentInfo: PositiveInfinitySymbol for the currency strings, and NaNSymbol followed by " l/100km" for the consumption strings. Checking Double.IsInfinity or IsNaN before formatting would be cleaner. It would also restructure four call sites, though. The text produced by ToString("c") and by string concatenation uses the current culture, the same one CurrentInfo reports, so matching against those symbols is consistent. The subtraction in the consumption formula can go negative, which makes 0 / 0 NaN but a negative amount over zero km negative infinity. Neither form is matched for that case, and I should look at whether it can occur. For the cost, a nonnegative total over zero is positive infinity, which is the case being covered.

All four call sites need the same edit: two for infinity and two for NaN, across the Autógáz and per-grid sections. Their comments should stop claiming the replacement works only for Hungarian symbols. Nothing else in the method needs to change, as far as I can tell.

Tests should cover a car with fizetés set to havi and a single fill-up, so the distance is 0 km. That row should show "KM költség | NINCS ADAT" and "Átlagfogyasztás | NINCS ADAT" whatever the runner's culture is. The Befizetés esedékessége row should start with the first day of next month, computed independently, for example with DateSerial(year, month + 1, 1) formatted as a short date, so the test holds on any day it runs.